At the end of a minigame, the "new record" label appears whenever the score earns any medal, even when it does not beat the best score already stored in the profile. A player with a stored 500 who scores a lower medal score still sees "new record", which is misleading. The label should appear only when the score actually exceeds the stored best.

When the finish menu starts, the code compares mPuntuation with mProfileManager.GetMinigamePoints(mMinigameName) and, if it is higher, writes the new score to the profile. Later, once the medal animations are done, the code that shows the label adds "NewRecordLabel" whenever the score reaches the gold, silver or bronze threshold, without looking at the record at all. Its fallback branch compares against the profile again, but the profile has probably already been updated by then, so that comparison is against the player's own new score and can never be true.

I'll compute the comparison once, at save time, and keep it in a private bool field, mNewRecord. The save path then uses that field, and the display code requires it on both branches: the medal condition gets "&& mNewRecord", and the fallback uses the flag instead of asking the profile again. Because the comparison is strict, a score equal to the stored best is not a record. The field is assigned on every finish, before anything reads it, so it carries nothing over from the previous round.

A test should replay Crawlaggar after a stored 500 with gold, finish on a score of 10, and assert that "NewRecordLabel" is absent.